Saving raster bands to binary storage picks the tile block size from the pixel type. That lookup should resolve unambiguously, with no dependence on which extension helpers happen to be in scope. The stored object's blockSizeX and blockSizeY must stay the same for every pixel type.

Right now the writer gets the block size with rasterInfo.PixelType.GetSize(). That is an extension call, so which method it binds to depends on the using directives in this file. Related code now needs fully qualified references to QUARONEX.LibGo.Helpers.NumericConverters, which probably means a short name has become ambiguous or moved. An extension call like this is exactly the kind that stops resolving, or quietly binds to another helper. I'll call the block-size helper as a plain static method, Blocks.GetSize(rasterInfo.PixelType). Then the call site says which table it uses. I could instead add a using alias or qualify the extension class. But an explicit static call reads better, and the result only feeds blockSizeX and blockSizeY on the RasterStoredObject.

The result has to match the old lookup for every pixel type. That includes types the table might not cover, and whatever those did before probably needs a look. Other callers of the old GetSize extension still need to be checked and switched the same way. A test should save a small raster for each supported pixel type and check that the stored object's block dimensions are the ones expected for that type.